Dropping text dragged in from outside the regions list box, such as from another window or application, corrupts the list. It removes whatever item was last dragged internally and inserts the foreign text. Only drags that start inside the list box should reorder its items.

Right now listRegions_DragDrop acts on any drop whose data offers DataFormats.StringFormat. It removes the item at m_DragIdx and then reinserts the dropped text. That logic assumes the drag began in listRegions, where the mouse handler sets m_DragIdx and calls DoDragDrop with the row's text. A string dragged in from elsewhere also passes the format check. So a stale m_DragIdx gets removed, possibly index 0 from its initial value, and unrelated text becomes a region entry.

DoDragDrop blocks until the drop finishes, so I can set a private flag just before the call and clear it right after. The handler then goes ahead only when that flag is set. Inspecting the data object instead would not help, because our own payload is also just a string. Clearing the flag after the call covers cancelled drags too. A test should check that an external string drop leaves Items unchanged, and that an internal drag still moves the item.